Some comments in the lobby scene builder run past the project's usual line width. These are the class summary for LobbyScene and the comment above the invite menu. The friend grid's summary also says "three rows of pictures to a line", which is wordier than what the grid holds. The same thing happens in the player's Start summary in another file. The comments should be rewrapped to the common width and the grid note tightened, with no change to behaviour, so the sources stay easy to read and review.

The class summary on LobbyScene lists everything the lobby is built from: the background with the mail badge, the game start, the rank tabs, the friend tabs, the invite list and the ticket count, the mailbox, the mission tabs, the shop and SubMenuManager's pop-ups. One line of that summary, the one holding the invite list and the ticket count, runs long, and every line after it is ragged. The comment before menus.inviteMenu has the same problem. It explains that the confirm asks the Kakao plug-in to send the invite and that the answer comes back through KakaoManager.KakaoTicketInviteComplete, all on one long line. I will reflow both at word boundaries. Every word and the order of the clauses stay as they are, so the meaning does not move.

FriendGrid's summary says "three rows of pictures to a line". I will shorten it to "three rows to a line". The point is to keep the count without adding detail about the row contents. The count itself must stay the same.

Nothing executable changes. The scene objects, their names, the Button handlers such as OnPesterConfirmBtnClick and OnCloseBtnClick, and the Korean label text all stay byte-identical. The player's Start summary in another file gets the same rewrap at the same time, so the two files end up consistent. No test can pin down anything here. The only check is that the project still compiles, and that a scan for overlong comment lines in these files comes back clean.